Right-clicking the fixture status grid can crash the app. This happens when the single selected cell is hidden, or when its row maps to no fixture. In that case the context menu code indexes into an empty fixture list. Instead, the menu should simply not appear, with no exception.

Today, when dataGridViewFixtureStatus has exactly one selected cell, the menu-opening handler assumes listFix holds exactly one fixture and reads listFix[0]. It then derives the device from the fixture's 1-based ID. The old comment even admits that an empty list would throw. But a single selected cell can yield no fixture: the cell may be hidden, or its row may match nothing. The indexer then throws before bMenuItemMatch or any item visibility is decided. The fix is to check listFix.Count for zero first, set e.Cancel = true and return. Cancelling the opening is better than showing the menu with every item hidden or in some default state, because the user gets no menu to act on, and that is honest.

The same pattern sits in menu handlers in two other files, with listSelected and ListFix, so each needs the same guard. A test should select one cell whose row resolves to no fixture and assert that the opening is cancelled without an exception. It should also confirm that a normal single-cell selection still opens the menu.